Almost every command method in this reader class declares its own local copy of the packet header size, always 10. These include SetProtocol, SetEventMode, GetNetwork, DoLogin, the inventory paths and both GetBufferedData overloads. If the header size ever changes, or one copy is mistyped, packets will be built with wrong length fields, and this is hard to spot across twenty-odd methods. I want every command to take the header size from one place. The bytes sent to the reader must stay exactly as they are today.

Each command builder in this class follows the same pattern. It starts `packetLength` at the header size, appends attributes through an `IOBuffer`, adds the byte count each `Add` returns, and writes the total back as the packet length before sending. A comment in the first of these methods states this. To get the starting value, each method declares `const short HEADER_SIZE = 10;` at the top of its body. One of them, in the streaming inventory path, declares it inside a `try` block. So the value 10 is written out again in SetProtocol, SetEventMode, GetReadPointStatus, both impedance methods, SetNetwork, GetNetwork, SetReaderOptions, SetAdminPassword, DoLogin, DoLogout, SetDateTime, the Q getter and setter, the inventory methods and both GetBufferedData overloads.

None of these copies is wrong today. The problem is that the header size is a single protocol fact stored in many places. Changing it means finding every copy, and one mistyped value would only show up as a reader rejecting, or misreading, that one command. My plan is to delete the local declarations. Each method's existing uses of `HEADER_SIZE` then bind to one shared member with the same name.

For that to work, a member named `HEADER_SIZE` must already be in scope for this class, either in this file or inherited. I still need to confirm where it lives. In C# a local constant may share a name with a field, and the local wins, so the code compiles today whether or not that member exists. Once the locals are gone, every reference resolves to the member. I also need to check its value and type. The value must be 10, or the wire format changes. The type matters because of `short packetLength = HEADER_SIZE;`. If the member is a `const int` holding 10, the constant conversion to `short` is implicit and fine. If it is a `static readonly int`, that assignment no longer compiles, and the `short` arithmetic on `packetLength` would need casts.

I prefer this to the other obvious option, a small helper that returns a fresh buffer and starting length, which the repeated boilerplate also seems to invite. That would reshape every method at once and mix a behaviour-neutral cleanup with structural change. Removing the duplicates keeps each method's body identical apart from where the name resolves. Each of these methods is a wire-level command that is hard to exercise without hardware, so that is the smallest change that reaches the goal.

There are a few edge cases. The declaration inside the `try` block in the streaming inventory method is scoped to that block. Removing it must not leave a later reference, for example in a `catch` or `finally`, that used some other binding. SetProtocol keeps its comment about the explicit protocol-to-wire mapping, and nothing there depends on the header constant other than the length calculation. I should also search the file for any literal 10 used as a header offset, perhaps when parsing replies, that should really refer to the shared member. I would only note those for now, not change them in this pass.

A test should show that the bytes sent are unchanged. For a few representative commands, such as DoLogin, SetProtocol, SetQ_EPC_C1G2 and a buffered-data read, capture what goes to the data provider and assert two things: the length field equals 10 plus the sum of the attribute sizes, and the full byte sequence matches what the current code sends. A compile-level check that no method still declares its own header constant would stop the duplication from coming back.